Comments throughout the profile save/load code carry internal tracker prefixes such as "PCD-421", "PCD-293", "PCD-702" and others. These references mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that are otherwise useful. Please strip the ticket identifiers from the comments in this file. Where the comment also says something meaningful, keep that wording. Where a comment is only a bare ticket number, drop it entirely. Behaviour must not change at all; this is purely a readability cleanup of the source comments.

The file is the profile save/load logic in the ObriRio namespace. Its comments are sprinkled with markers like "//PCD-121 optimize iinterval", "//PCD-423 tts", "//PCD-421 AutoLoad" and "//PCD-293". They sit above fields such as PrevFrameId and the static SpeechSynthesizer, above handlers such as EventGameDetected and EventCarChangeDetected, and above helpers such as filterContent and PrivateLedRevProfileSettingReload. The identifiers point into a tracker that a reader of the code cannot consult, so they add noise and no information.

The work is comment-only. Most of these comments pair a ticket with a short description, for example "initial load on default", "AutoLoad", "prevent detection of current car in gui, leave for output update to take care of it", "Changes to add a custom car", "runtime remove of illegal charcters", and "need to reload (only) LED and RevLedProfile settings after recomendation load". For those I keep the descriptive text and change the comment to start with "// " followed by that text. Two comments carry nothing but the ticket. One is the bare "//PCD-293" right before the PrivateLedRevProfileSettingReload() call at the end of the wheel-arrival path. The other is "//PCD-702" above PrivateIsDevicesMatchAutoLoad. I delete both lines. Leaving an empty "//" would be pointless.

I considered replacing the bare ticket comments with a short explanation rather than deleting them. For PrivateIsDevicesMatchAutoLoad, the method already opens with a comment describing the auto-load variant and its handling of DeviceMismatchOk. For PrivateLedRevProfileSettingReload, the method keeps its own descriptive header. A new explanation would duplicate those, so plain deletion is cleaner. I also leave the existing typos ("iinterval", "charcters", "recomendation") alone. Fixing them would widen a mechanical cleanup into editorial rewording, and the task only concerns the ticket identifiers.

I need to be careful with edge cases. Some PCD markers sit inside method bodies, in EventGameRemoved, in the null ProfileName / empty DefaultSetting branch, and in the car-detection guard that returns early when the selected game's major/minor ids differ. Deleting a whole line there must not swallow an adjacent statement or break indentation. The inline comments stay at the same indentation as the code around them. I also check the whole file, not just the obvious spots, so that no stray "PCD-" remains anywhere, including any XML doc comments. The ones I know about are PCD-121, 423, 293, 421, 296, 687, 253 and 702.

Nothing else needs to change. The comments carry no semantics, so there are no call sites, no build configuration and no resources to touch. Other files may carry the same markers, but this task is scoped to this file, and a project-wide sweep would be a separate decision.

Testing is simple, since there is no runtime behaviour to pin. The file should compile to the same IL as before. A quick grep for "PCD-" in this file should come back empty. The existing behaviour of EventGameDetected, EventCarChangeDetected, filterContent and the LED reload path should be untouched, and any existing tests around them should still pass unchanged.